When a binding conflict warning appears in the Controls bindings list, the conflicting row can sit out of view. The list should scroll so the warned row is visible. The rebinding flow should also finish without logging any exceptions, and tests should cover both.

The controls test already rebinds actions and checks three things: that the Interact binding text reads G, that the pause-menu pop-up warning is hidden, and that Interact is not yet flagged. Later it rebinds Jump to the G key and checks that both Jump and Interact are warned. It never checks where the "Controls/Bindings" ScrollRect is scrolled, so a warned row could sit off-screen without the test failing. I want an assertion right after the Interact rebind that the ScrollRect's verticalNormalizedPosition equals 1 - 6/22, to three decimal places. That value probably corresponds to where the Interact row lands in the list, though the actual scrolling behaviour in the controls UI still needs a check to confirm it.

At the end of the test, after pressing G and seeing Interact among the performed actions, I also want to assert that Output contains no "[exception]". That catches errors that are only logged during rebind or scroll handling, which the current checks would not notice.